Every competition screen (100M, hurdles, swimming, long jump, javelin, pole vault) repeats the same long one-line formula for easing its speed gauge. Any tweak to the gauge feel must be made six times and can drift. I want one shared behaviour that stays exactly as it is now.

In UI100M.SetSpeedometer the target fill is mapped from normalizedSpeed into 0.04..0.36. The current fillAmount is then lerped toward it with t = Max(0.1, 0.025 / |gap|), scaled by 40, rounded and divided by 40. So each call covers 10% of the gap, or at least one 1/40 notch, and lands on a notch. When the gap is zero the division yields infinity. Mathf.Lerp clamps t, so the result is simply the target rounded to a notch, and the gauge settles on the step nearest the target. The same expression is pasted into every sibling, sometimes with 40 versus 40f, and each copy carries its own explanatory comment.

All of these classes derive from the abstract UICompetition, so I'm putting one protected static helper there, taking the current fill and the target. A separate utility class would add a file for no gain. Each call site then becomes a single call, and its comment can shrink to a short note. The helper must keep the arithmetic exactly as it is. A test should pin fill 0.1 with target 0.2 giving 0.125, equal fill and target staying put, and repeated calls settling on the nearest step.